A file in the AssetEntryProcessors namespace uses types from many other TelviNix.Mobile namespaces but declares no using directives, so it probably fails to compile. This happens while types are being moved across the mobile project. The file needs to build again with its behaviour unchanged.

This file in TelviNix.Mobile.Core.Processors.AssetEntryProcessors starts straight at the namespace declaration. It references types from product code generation, specifications, UI services, reference repositories, enums, extensions, infrastructure and its Interfaces and SecondaryWorkflows, localization, models, UI actions and adapters. It probably only compiled because those types used to be reachable some other way. Other files being reorganised alongside it suggest types have moved, for example IPreferencesManager now being declared in Infrastructure.Interfaces, and some old namespaces such as Core.Interfaces.Services being dropped.

The fix is to add explicit using directives for each namespace the file needs, and to leave the body alone. I am not using fully qualified names inline, because the sibling processor and the controllers are fixed the same way and the diff stays small. The risk is an ambiguous type name once several namespaces are imported together, so the compiler is the real check. Tests just need the project to build and the existing processor tests to pass unchanged.